In the J1939 DM16 packet builders, the byte array that carries the length byte and the copied data is named `tmp`. The name hides the fact that this array is the payload handed to the packet. The same problem shows up in the transport code, where the abort packet variable is named `absPkt`. New readers of the protocol code have to stop and work out what these variables hold. The goal is clearer local names in these methods with no change to what gets built or sent.

Today DM16, DM16BrivetiaDelphi and DM16SolneraSynerjectReflashWrite each allocate an array one byte longer than `data`. They put a length marker in the first byte: `data.Length` when it is less than 8, otherwise 0xFF, or 0 in the Brivetia/Delphi variant. They copy `data` in after it and pass the array to the J1939Packet constructor with PGN 0xD700 | dst. The priority is set to 7, or 6 for the Solnera/Synerject one. That array is the packet's payload, but it is called `tmp`, which reads like scratch space that gets thrown away.

I'm renaming it to `payload` in all three methods so the name says what the array is. I considered pulling the shared building into a helper, since the three bodies differ only in the overflow marker and the priority. I'm holding off for now. That would be a structural change, and I want this pass to be a name-only cleanup that is easy to review. The sendAbort methods in the transport sessions get the same kind of fix at the same time, `absPkt` becoming `abortPkt`, so abbreviations that don't read clearly go away across this protocol area.

All these variables are method locals, so nothing outside the methods can depend on their names. The checks to make are that every use inside each method is renamed and the build still passes. Behaviour stays the same, so no new test is needed. An existing or simple test should still confirm that each DM16 builder produces the same bytes: the marker in byte 0 for short and long inputs (including the 0 marker in the Brivetia/Delphi variant), the data copied after it, and the priority each method sets.